When someone changes assembly update settings, or a document needs them applied, the framing tools and the smart assemblies tool have nowhere shared to pass that along. Each running tool should receive the changes to its dynamic assembly updates without a restart.

The global state class already holds shared hooks such as CreateAssemblyCalback, an Action<AssemblyInstance>, along with the current structural material type. It has no slot through which settings or a document can reach a running tool's dynamic assembly updates. I am adding a small interface, IAssembliesDynamicSettings, with a single ApplyDynamicSettings(object) method. Each tool then registers its own implementation in one of two nullable static properties, one for the framing tools and one for smart assemblies. I keep them as two properties rather than one because the two tools run their own updates independently.

Both properties are null until a tool registers, so every caller has to null-check them. The parameter is deliberately loose and takes either settings or a document. The implementations probably need to branch on its runtime type, and that still needs a look. Tests should confirm that a null registration is skipped and that a registered implementation receives the exact object passed in.